The stack trace dump in the performance monitoring code fails. The collector tries to attach ClrMD to its own process, and that does not work, so the method ends in its catch block and no managed thread stacks get logged. The dump needs to actually log the managed stacks of the running process, because that output is what we rely on when a service hangs or slows down.

StackTraceCollector currently calls DataTarget.AttachToProcess on its own process id with suspend set to false. ClrMD cannot attach to the process it runs in, so that call fails and the exception lands in the catch block. No stacks reach the log. The way around this is DataTarget.CreateSnapshotAndAttach(pid). It takes a snapshot of the process and reads from that, so the logged stacks are the ones at the moment the snapshot is taken. The old comment about stacks changing while they are read no longer fits, so I will rewrite it.

Because the data comes from a snapshot, plain CreateRuntime() may not find or accept a DAC. The snapshot is of this very process, so the DAC that sits next to this process's own runtime is the right one. I will build its path from RuntimeEnvironment.GetRuntimeDirectory(), picking the file name per OS: mscordaccore.dll on Windows, libmscordaccore.dylib on macOS, libmscordaccore.so on anything else. I will pass ignoreMismatch: true so a version check does not reject it. The code still uses clrVersions[0], so an empty list still throws into the catch block. The calls need System.Runtime.InteropServices, and the full name is needed to tell RuntimeEnvironment apart from the ClrMD types. A test should run the collector inside a host with monitoring turned on, capture the logs, and check that the header line and at least one thread stack show up instead of the exception.